The runtime type information classes no longer build against the updated UmlRt interfaces. IClassifier, IEcoClass, IClass, IModelElement, IConstraint, IExpression, IFeature and IFeatureCollection now declare properties and an indexer. Our classes only offer get_ methods, so none of these contracts is met. The ClassifierType and AssociationEndKind members were also renamed. The class, constraint and feature info types need to satisfy those interfaces again and map the renamed enum values correctly, so the model layer can be consumed through the interfaces. A class info also needs to be buildable directly from a mold class, with members skipped on request.

Right now TBoldClassTypeInfo, TBoldConstraintRTInfo, TSimpleModelElementImpl, ConstraintBodyExpression, TBoldFeatureRTInfoList and TBoldFeatureRTInfo expose everything as get_X methods: get_Features, get_SuperTypes, get_Name, get_Body, get_Item, get_Count and so on. The interfaces they declare now ask for properties such as Features, Name, Body and Count, and an indexer on IFeatureCollection. These classes therefore fail to implement their interfaces. get_ClassifierType returns ClassifierType.ctClass, and the member-building switch in Initialize matches on aePart, aeDestination and aeSource, which no longer exist.

I am adding explicit interface property implementations at the top of each class, each one forwarding to the existing get_ method. I could rename every get_ method into a public property instead, but that would ripple into every caller in the project that still calls get_Features() or get_Name(). It would also mix the interface-shape change with a wider API change. Explicit forwarding keeps the public methods untouched and gives the interfaces exactly what they need. It also matches how the role info and attribute type info classes are being handled alongside this. TSimpleModelElementImpl gets its own forwarding for IModelElement. TBoldConstraintRTInfo and TBoldClassTypeInfo re-declare the IModelElement members explicitly too, because they list the interface again and their get_Name, get_Constraints and get_TaggedValues are their own methods.

The enum renames map as follows: ctClass becomes Class, aePart becomes Normal, aeDestination becomes ToLinkObject, and aeSource becomes InnerLink. The branches keep their behaviour. The first two still use the plain TBoldRoleRTInfo constructor. InnerLink still goes through the overload with the extra 0 argument, which lines up with a short dummy parameter. In get_Name, get_Constraints and get_TaggedValues of TBoldClassTypeInfo, the calls to base.get_Name() and the others become base.Name, base.Constraints and base.TaggedValues. I still need to confirm that TModelElementWithSystem exposes these as accessible properties and not only as explicit interface members; otherwise base.Name will not resolve. TBoldConstraintRTInfo keeps calling base.get_TaggedValues(), which is fine while TSimpleModelElementImpl keeps its get_ methods.

Two pieces of construction support come along. TBoldClassTypeInfo gets a constructor taking the system type info, a TMoldClass and a SkipMembers flag. It creates the member list, takes stereotypeName from MoldClass.Stereotype and calls Initialize with the flag. TBoldFeatureRTInfo gets a nested factory in the ClassReference style, which RoleFactory's base MemberRTInfoFactory probably expects to derive from. Its CreateInstance overloads mirror the constructor shapes used for features: member plus changeability, role, role plus short inner-link dummy, and attribute. Each one activates the concrete type from FInstanceTypeHandle. TBoldFeatureRTInfo also gains a plain IFeature_get_Visibility method returning visibilityKind next to the existing property. That name is unclear, but something elsewhere probably calls it.

Edge cases to watch: the IFeatureCollection indexer must forward to get_Item with the same index. Because the new members are explicit, IClassifier.EcoClassifier and similar members are only reachable through an interface reference. Subclasses that re-declare an interface still need their own explicit members; the ones in the role info class are handled there. The other files that use the renamed OrderingKind and AssociationEndKind values must be updated in step.

Tests should check the following. A TBoldClassTypeInfo viewed as IClassifier reports ClassifierType.Class, and its Features, SuperTypes and Name match the get_ methods. A constraint viewed as IConstraint returns a Body whose IExpression.Body and Language match. The feature list indexer and Count agree with get_Item and get_Count. Initialize builds one role info for each Normal, ToLinkObject and InnerLink end. The new constructor with SkipMembers set leaves the member list empty.